The attachment dialog for an administrative report referral reply is opened as a modal form but never disposed once it closes. Every time a user opens it, a form and its window resources remain until finalization. The dialog should be released as soon as the user closes it.

The handler builds an EdariReportErjaPasokhAttachmentForm around myEdariReportErjaPasokh.TheEdariReportErjaPasokhAttachment, calls ShowDialog, and then drops the reference. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. Users who open the attachment dialog over and over keep piling up undisposed forms.

I'll wrap the form in a using block so Dispose runs right after ShowDialog returns, including when an exception escapes. This keeps the existing local-variable style and avoids a manual try/finally. The attachment collection belongs to the reply object, not the form, and the comment says that collection is the object that keeps any changes. Disposing the form therefore shouldn't lose edits, though I should check that the form's Dispose doesn't clear or dispose that collection. Nothing else needs to change. A test could open and close the dialog and confirm the form reports IsDisposed while the reply's attachments still hold their edits.